The header comments on the time-space flow-pattern code carry working-log wording: an "mw-ts (issue 12)" tag, and notes that the types were "declared nowhere in the first commit" and "written from" their callers. That history means nothing to a reader of the code. The comments should say plainly what the code is and who uses it.

The file-level comment above the TFlowPattern namespace opens with "mw-ts (issue 12)". It then says the flow patterns were declared nowhere in the first commit and were written from TPathList and SynTimeSpaceFrm. The useful content is the description itself: departures over greens (MakeGreenArrayAct), arrivals from upstream movements (TInpFlow), the green band (CalcBandwidth), and the units of tenths of a second and vehicles per hour. I am keeping all of that unchanged and replacing only the provenance wording with "used by TPathList and SynTimeSpaceFrm", which is the part that helps a maintainer.

I am not deleting the comment, because the units and method names are real documentation. The same phrasing appears in sibling headers: the SynConstants header, TVehPath and the interval part of TFlowPattern. Those get the same treatment so the wording stays consistent, and other files with the phrase probably need a search as well. This is a comment-only edit, so there is nothing to test beyond checking that the build still succeeds.